On the settings page, opening the Bolus tab leaves the sidebar tabs hidden behind the full-size result panel. If the bolus calculator is still filling the page, it stays visible too. Going to Bolus settings should always show a fresh page with the sidebar tabs on top, as the other settings pages already do.

In changePage, the MainBolus case adds p_Result to Controls before calling loadLeft(). The other cases add it after. In Windows Forms, child order sets z-order, so in this one case the full-size result panel and the sidebar tabs overlap in the wrong order compared with the other pages. I want the same order as everywhere else: call loadLeft() first, then add p_Result, so the tabs draw over the panel.

The second problem is in go2SetBolus. It calls _TabBolus_TabChange(true) and marks the tab active, but never rebuilds the page. If the bolus calculator (probably ST_Log_Bolus, opened through ToLogBolus) still fills the page, it stays there. Calling changePage(Page.MainBolus) before the tab handler clears the contents and reloads the sidebar. The handler then sets _OptionsType to Bolus and the tab is marked active, as before. A test should open the calculator, call go2SetBolus, and check that the tabs are visible above p_Result and that _Bolus is in it.